When a query builder clause uses the IN predicate and its value names a field, the generated SQL text should compare with that field rather than treat the value as quoted text. Expected: "ZONE CODE" IN (OLD_ZONE), with the field name left unquoted. Without this, field-to-field IN filters come out wrong.

For a clause built with esriSQL_IN and ValueIsField set to true, SqlText should render the value as a bare field reference. For the value OLD_ZONE against ZoneCode, that gives "ZONE CODE" IN (OLD_ZONE). The likely fault is that the IN branch builds its list by splitting and quoting the values as text literals, and never looks at ValueIsField, which the other predicates probably honour. The fix belongs in the IN formatting inside QueryBuilderExpressionClause. When ValueIsField is set, the value goes inside the parentheses as written, with no string quoting. The list splitting and quoting still needs a look so the text-literal case keeps working.

The left-hand field is already quoted because its name, ZONE CODE, holds a space. Whether a right-hand field name with a space should get the same quoting still needs a look. A test should pin down the exact text for the single-field case: no single quotes and the parentheses kept. The existing tests, such as the LIKE-with-ESCAPE case, should keep passing.